Every BeginReceive call in the server clients passes a hard-coded length of 100000, which quietly assumes StateObject's buffer is at least that large. If the buffer size ever differs, receives break. The requested length should always match the actual buffer.

Today the receive loop is armed in two places per client. One is the initial call after Connect(), with a fresh StateObject. The other is the re-arm inside ReceiveCallback, guarded by m_nState != SERVER_STATE.QUIT and the socket still being Connected. Both pass the literal 100000 as the count for m_arBuffer. The comment in this file admits the assumption outright. If m_arBuffer is smaller than 100000, BeginReceive probably throws because offset plus size exceeds the array. If it is larger, part of it is never used. The same literal appears in two other client files with the same pattern, so all six call sites have to change together.

I'll pass StateObject.m_nBufferSize instead, the size StateObject itself exposes. That is better than m_arBuffer.Length at each call site because one named size keeps allocation and receives in step. I still need to check that m_nBufferSize is static and actually used to allocate m_arBuffer. The comment's remark about the 100000 assumption then no longer applies and can go, but the note about the quit/connected guard stays. A test should check that a receive on a fresh StateObject succeeds, and that the re-armed receive in ReceiveCallback uses the buffer's real length.